Several enums, including Severity, carry duplicate alias members such as FATAL_ERROR, WARNING, INFO, GOOD and Warn that point at the same values as Error, Warning, Info and Ok. This makes it unclear which name is canonical. Please drop the aliases and use one name per value everywhere.

In this converter, the notification's Severity picks an inline icon file name. The checks go through the alias members: FATAL_ERROR goes to error_inlineicon.png, WARNING to warning_inlineicon.png, INFO to notification_inlineicon.png, and GOOD to ready_inlineicon.png. Since each alias equals its canonical member (FATAL_ERROR = Error, GOOD = Ok, and so on), I can switch the comparisons to Error, Warning, Info and Ok without changing any result. That is also what lets the aliases be deleted from the enum. I keep the if/else chain as it is, so a value that matches no branch behaves the same as before.

The same cleanup is needed wherever the aliases are used. The other icon converters use FATAL_ERROR, WARNING, INFO and GOOD. Opacity and colour code use Warn. MessageType code uses ERROR, WARNING and INFO. The ViewModels use WindowSeverity.Information and Success, which become Info and None. There are also aliases in model enums such as HP, Missing, OutOfInk and SiriusGray, and any remaining uses of them still need a look. A test should check that each severity maps to the same icon file as before.